One struct's size property in CmdBaofang returns the command code SUB_C_SEND_PLAYER_POSITION as its byte count. The value is only correct by coincidence. If the command code or the Init layout changes, the size silently goes wrong. The size should reflect the actual fields read.

The size getter near line 258 returns SUB_C_SEND_PLAYER_POSITION. That is the command code 10, not a byte count. Its own comment admits that Init reads 2 + 4 + 4 = 10 bytes, so the two values only match by accident. Renumbering the command, or changing the fields Init reads, would break deserialization sizing and nothing would flag it. The fix is to return 2 + 4 + 4 directly, so the expression mirrors the reads in Init. I could write it with sizeof terms as the position payload getter does, but the literal sum matches the existing comment and the field widths Init reads. Once the expression explains itself, the warning comment is no longer needed.

While I'm here, the position payload size getter around line 536 has a stray double semicolon after sizeof(float) * 2. I'll remove it. That is purely cosmetic. A test should assert that the first property equals 10 and that the payload property equals 2 * sizeof(float).